When code marshalled onto the main thread through these helpers throws, the awaiting caller never hears about it. The awaited task never completes, so the caller hangs instead of seeing the failure. Exceptions from the posted work should surface to whoever awaits it, the same as a normal faulted task.

Both helpers post a delegate to SynchronizationContext.Current and await a TaskCompletionSource. In the first, taskFactory is invoked on the main thread and the resulting Task is passed to tcs.SetResult, and the outer await then unwraps it. In the second, the Action is invoked and then SetResult(null) is called. If taskFactory or the action throws synchronously, SetResult is never reached. The exception goes to whatever the context does with unhandled exceptions in a posted callback, and tcs.Task stays pending forever.

I'll wrap the invoke and SetResult in try/catch inside each posted lambda and call tcs.SetException on failure. Awaiting tcs.Task then rethrows on the caller's side. I'm not using ContinueWith or Task.Run, because the work has to run on the main thread. A factory that returns a faulted Task already propagates through the inner await, so only synchronous throws need catching. A null delegate still completes normally via the ?. operator. Tests should cover both helpers: a delegate that throws must make the awaited call throw that same exception rather than hang.